The detail table shows field values straight as HTML. When a value contains characters such as <, > or &, the browser treats them as markup, so the value shows up wrong or breaks the layout. Each value should appear exactly as stored, as plain text, in both the main rows and the extension-field rows.

Each row builds a TableCell and assigns the field value to td.Text with temp.ToString(). The extension rows do the same with temp1, read from extrow[var.FieldName]. TableCell.Text is written to the page unencoded, so any markup characters in the data are read as HTML. That is the cause. A null value becomes an empty string, and that should stay as it is. I could swap the cells for Literal controls in encode mode, but that changes the control tree for no gain. Calling System.Web.HttpUtility.HtmlEncode on the string before assigning it keeps everything else the same.

The header cells also take text, but they probably hold display names, not data, so I'll leave them. If some values are already encoded before they reach this control, they would be encoded twice, and that needs checking. A test should show that a value like "<b>a</b> & c" is rendered encoded and appears literally, in both the main rows and the extension rows, and that null still gives an empty cell.